The rules tests do not cover two behaviours the game relies on. First, when a queued move names a card that is not actually in its source zone (for example a card held in a player's hand but moved "from the Deck to the Trump"), the move's asynchronous answer should come back false and the card should stay where it is. Second, in single-player, a system that removes a callback through the shared model should stop being called by that model. Both need regression tests so that a silently hanging move or a lingering listener is caught early.

The test class already drives a real two-player `Table`: `Start`, then `RunUntil` with a condition, an action and a description, then reading zones through `Hand` and `Zone` and the model through `table.Model`. `MoveElementAsync` takes a source zone, a target zone, the element and two string arguments, and returns something with `then<bool>`, so the result of a move can be captured in a callback. Nothing pins down what happens when the element is not in the source zone. Two failures worry me: the promise never settles, or it settles true and the card is pulled out of the hand anyway.

For the first test I deal, take the first card of player 0's hand, and ask to move it from "Deck" to "Trump". The answer goes into a nullable bool, and I wait with `RunUntil` until it is set. A hang should then end the wait and fail the test, not block it; I still need to check that `RunUntil` stops after a bounded wait. I then assert the answer is false and the card is still in the hand. The nullable matters: a plain bool could not tell "never answered" from "answered false".

The second behaviour goes through a different path. In single-player, systems register on `GameLogicSelector.Model`, which goes through `ModelAdapter`. The adapter builds its model from `PlayerDataStorage.CurrentRoom`, and both types are internal to the game assembly. So I reach them by reflection from `typeof(GameLogicSelector).Assembly`, not by changing their visibility just for a test. I set an offline `Room` with plausible values, switch `GameMode` to `Singleplayer`, add the adapter to a new `GameObject`, call `InitModel` and read its `Model` property.

The test keeps one `Action<EventArgs>` instance so that `RemoveCallback` gets the same delegate `AddCallback` got; a fresh lambda would not be equal and the test would prove nothing. It fires "PlayerContinueGame" on the underlying model and runs a few frames with `Engine.RunFrames(3)` in case dispatch is deferred. It expects one call, removes the callback, fires again, and expects the count to stay at one.